Each time the add-on shows a Crystal report, the loaded report document stays open after the preview window closes or the call fails. The viewer is cleaned up, but the document and its underlying resources are not. After many previews this is likely to build up handles, memory and temporary files, and Crystal's per-process report job limit may eventually stop reports from opening. Every report shown should be fully closed and released when the call finishes, whether it succeeds or fails.

Right now CALLAZA_m_ShowReport declares reportDocument inside the try block, creates it, loads the file at callaza_a_sFile, and then applies the logon, parameters and data. The finally block only disposes callaza_i_crCrystalReportViewer and clears that field. ShowDialog blocks, so by the time finally runs the window is closed and the document is no longer needed. Nothing closes or disposes it, though, so each call leaves a loaded ReportDocument behind for the garbage collector. Crystal documents hold native resources and count against the engine's open-job limit, so waiting for finalization is not good enough.

I will move the declaration above the try and set it to null, so that finally can reach it. In finally, after the viewer is disposed, I will call Close and then Dispose on the document when it is not null. Disposing the viewer first means the viewer is no longer using the report when the document is released. The null check covers failures that happen before construction, such as an exception while building the file path. If Load itself throws, the document still exists, so it is released too. I am not adding a using block because the existing structure already puts the viewer cleanup in finally, and keeping both releases in one place is clearer. A test should open and close a report many times in a row and check that no error from accumulated jobs appears. It should also check that a missing report file does not leave a document open.